The boiler results tab shows a number of starts that does not match the simulation. When a boiler with a characteristic curve runs below its minimum output and cycles, the start-up losses are charged for each cycle, but the reported starts ignore that cycling. Starts and start-up loss therefore disagree. Also, the design return temperature for the condensing calculation comes only from the boiler copy. It should come from the plant's own setting on the Heizkessel page ("Auslegung für Verteilung"), and fall back to the copy's value only when the plant has none.

Today `Kessellauf` has no start counter. In each hour below `MindestleistungKw`, the run computes starts with `Kesselkennlinie.StartsImTakt`, counts `Taktstunden` and adds `starts * AnfahrverlustKwh` to both the loss sum and the hour's fuel. It then throws the start count away. The result table takes its starts from the generic `Betrieb` count, so a boiler that cycles three times an hour all year reports far fewer starts than its start-up loss implies. I add an `int Starts` to `Kessellauf`. In an hour where the boiler cycles, it adds that hour's cycle count. Otherwise it adds one start when the hour has heat and the previous hour had none, or when the hour is the first (h == 0). I use `!(a.Waerme[h - 1] > 0)` so NaN counts as no heat. This code probably only runs for hours with heat, but I still need to confirm that against the surrounding loop.

When the result row is written, `@st` becomes `k.Kessel?.Starts ?? starts`. Boilers with a curve report the counted starts, while electric boilers, which have no `Kessellauf`, keep the `Betrieb` value. I update the doc comment there to say this.

For the return temperature, `Lesen` reads "Ruecklauf" only from the copy row. I pass the plant row in as an optional `anlage` parameter and prefer its field, using `??` on the raw field so an empty plant value falls back to the copy's value. Defaulting the parameter to null keeps other callers working. This relies on `StilleDb.Feld` returning null for a null row, which I still need to check. The call site passes `r`.

A test should pin down a boiler of 8 kW with 2.4 kW minimum output, 10 min minimum runtime and 0.5 kWh start-up loss, loaded at 1 kWh every hour. It should report 3 × 8760 starts, and its start-up loss should equal starts × 0.5.